The business-layer `GetByKey` on accesses takes a parameter called `id`, but it actually returns every access of a user, filtered by `UsuarioId`. That name misleads callers into passing an access id. The parameter name should say it is a user id. While at it, drop the redundant temporaries in the `Add` methods.

Right now `GetByKey(decimal id)` in the business class hands `id` straight to `D_Accesos.GetByKey`. The data layer runs "select * from Accesos where UsuarioId = @UsuarioId order by Id" and binds `UsuarioId = id`. So the value has always been a user id, and the name `id` reads like the primary key of Accesos. I'll rename the parameter to `usuarioId` in both layers so the signature matches the query. I'm renaming instead of adding a new method, because behaviour and the method name stay the same and callers don't change. Only C# callers that use named arguments (`id:`) would break, so I'll search the callers for that.

The `Add` methods in this class, Especialidades and Empresas each store the result in `iResult` and then return it. That temporary adds nothing, so I'll return `d_oP.Add(item)` directly and keep the try/finally as it is. A test should check that `GetByKey` with a user id returns only that user's accesses, ordered by `Id`.